The DTO setters and getters in the CoCoDialogs controls name their parameter or local `crDTO`, and elsewhere `checkDTO`, which is unclear and inconsistent. Use one plain name for these DTO variables everywhere, so the dialog code is easier to read, without changing any behaviour.

In this control, `setOfflineLogParameterDTO` takes an `OfflineLogParameterDTO` named `crDTO`. It copies Ringbuffer, Wait4StartHours, Wait4StartMinutes and SyncTime into the ring-buffer checkbox, the hours and minutes numeric boxes, and the sync checkbox. The "cr" prefix is unclear, and the same pattern repeats in the other dialogs: the EWI list setter and getter, the event storage setter, and the offline log page setter that passes the DTO down to this control. The background worker there uses `checkDTO`. I'll rename all of these to `dto`, a plain name that says what the value is.

This is a rename only. The assignments, the order they run in, and the numeric box bounds stay the same. Callers pass the argument by position, so changing the parameter name doesn't affect them, unless someone somewhere uses a named argument, which I still need to search for. While I'm in the EWI `WriteConfig`, I can drop the temporary and pass `getEWIListDTO()` straight to `base.WriteConfig`. No new test is needed beyond making sure the build passes and existing tests of these dialogs still pass.